When a player holds the movement stick through a dash or a knockback, the player stands still once the dash or knockback ends. They stay still until they move the stick again. This feels unresponsive, because the player is clearly still asking to move. Once the forced movement ends, the player should carry on moving in the direction the stick is currently held.

Today OnMove writes the stick value into movementInput only when neither dashing nor knockBack is set, so any stick change during those states is dropped. When the dash coroutine finishes after dashDuration, and likewise when the knockback coroutine finishes after knockBackDuration, movementInput is reset to Vector2.zero. The Input System probably only fires the move callback when the value changes. That means a stick held steady through the forced motion never reports again, and the player sits idle until the stick moves. Zeroing is the wrong reset.

I will keep the latest stick reading in its own field, stickInput, and update it on every OnMove call. I keep the existing guard, so dash and knockback still hold their forced direction. At the end of each coroutine I copy stickInput into movementInput instead of zero. A released stick still yields zero, because the release itself is recorded. The tests should first check the position right after the dash or knockback, then wait and check that the player has moved in the held direction. The dash test, for example, ends by moving toward negative x.